The row-height fast path in the touch toolkit's DataGridView code has to check, every time it runs, whether the reflected `InvalidateCachedRowsHeights` method and `thickness` field were found. A failed lookup should be recorded once, at setup, so that later code only needs to read one state to pick the slow fallback.

During setup I look up `InvalidateCachedRowsHeights` on `DataGridViewRowCollection` and the `thickness` field on `DataGridViewBand` through reflection. `fFailed` is probably set only in the catch block, but `GetMethod` and `GetField` return null rather than throwing when a member is missing. That is why the resize path checks `fFailed || fThickness == null || mComputerCache == null`. With that three-way condition, `fFailed` alone does not fully describe whether the fast path can be used. Any other place that reads the flag could wrongly believe the reflection worked.

I plan to set `fFailed` right after the two lookups, true when either one returns null. Then the resize branch can test only `fFailed`. This keeps the meaning of the flag in one place and avoids repeating the null checks. The catch block should still leave `fFailed` true. I need to confirm that it still does, and check whether other code reads these fields.

A test should simulate each member being missing, one at a time, and check that the code uses the per-row fallback through `Rows[]` instead of the fast path.